The PvP status setter takes its value through a parameter named `temp`. That name says nothing about what the caller passes in. I'd like the parameter to say that it carries the status, which should be a boxed integer, so the method is easier to read and to call correctly. Behaviour should stay exactly the same.

Right now ALRANOR_340d335ba72944cce9cb7f985162cfec20b433ab accepts an object called `temp` and hands it to RuntimeServices.UnboxInt32 to set pvpStatus. It then assigns the truncated constant seed (-59.25f cast to int) to another field. The name `temp` makes the value sound like scratch data, but it is really the incoming status. The comment above the unbox call refers to it by that name too. I'll rename the parameter to `status` and update the comment with it, and leave the logic alone. The renames in the numeric-parsing helpers (`flag` to `numeric`, `num` to `parsed`, `obj` to `text`) follow the same goal.

This is a virtual method, so I need to check for overrides in other parts of this partial class or in subclasses. The rename doesn't break them, but their names ought to match. Callers that pass the argument by name would stop compiling, so those need checking too. A test doesn't have to change much. It should still show that passing a boxed int sets pvpStatus to that value and that the seed field is set afterward.